When saved locations are written to the database, the serverless multihop setting and, for double locations, the multihop identifier are dropped. After a restart, those locations lose their multihop configuration. Both values need to be kept so they survive a save and reload.

The custom serializer builds a BsonDocument by hand from the location model. It writes IsFavorite, Id and WireguardPublicKey, and it adds TransitLocation only when it has a value, since that field's presence marks a double location on read. It never writes IsServerlessMultihop, and a DoubleLocation's ServerlessMultihopId is not written either. Any round trip through storage therefore resets both values. I'll add IsServerlessMultihop to the document for every location. I'll write ServerlessMultihopId only when the model is a DoubleLocation, using a type pattern so plain locations don't get a meaningless field.

The deserialize side still needs a look. It has to read both fields back into the model, and it has to treat them as optional, because documents saved earlier won't contain them. That means a default of false for the flag and some fallback for the id. A test should save a DoubleLocation with the flag set and an id, reload it, and check both values and the transit location. A second test should reload an older document that lacks the new keys without throwing.